When the converter works out a receiver's type, a name that is declared more than once in a method can get the wrong type. This happens with a loop variable and a catch variable that share a name. A wrong type leads to wrong member mappings or a wrong decision about where a member is inherited from. A name should take the type of the declaration that stands nearest before where it is used.

In NameConflicts, the check sets the context's CurrentType and CurrentMethod to the enclosing type and member. It then calls TypeOf on the qualifier and walks the owner's base classes looking for typeName. TypeOf resolves a bare name through CurrentMethod.Locals, which holds one type per name. When `e` is both a String loop variable and a RuntimeException catch variable, one of the two types wins everywhere. The method-wide table has no idea of position, so it cannot tell the two apart.

I want TypeOf to first look in the body text for the declaration nearest before the point of use. It should fall back to Locals only when it finds none there. That means NameConflicts has to supply the text and a position. I take the last occurrence of the qualifier at or before `position`, using an ordinal search. I clamp that with Math.Max so it is never below zero when the qualifier is not found. Afterwards I clear ScopeText, the same way CurrentType and CurrentMethod are restored, so later lookups do not read stale text. The receiver-mapping code needs the same setup. A test should convert a method where `e` is both a for-each String and a caught exception, and check that `e.trim()` and `e.getMessage()` each map to the right form.